With partial delivery turned on, the JSON response method builds its result from only the first batch of messages. The rest of the response is dropped and its session seems to stay open. Callers need the whole response merged into one object, whichever delivery mode is set.

Today GetResponseAsJson calls GetResponseMessages and blocks on its Result, then hands those messages to GetJsonObjectFromMessages on a new task. When DeliverPartialPayload is off, that result is the whole response. When it is on, it is only the first partial batch. Nothing ever asks for the following batches, so the output is incomplete. The session is probably left open too, since only reading through to the end or a timeout marks the state done. I'll keep the fetch on the calling thread so connection and validation errors are still thrown directly, as the existing comment promises.

I'll hold on to the first task and pass its AsyncState to GetMoreResponseMessages. I'll keep reading until a batch comes back empty, joining each batch onto the collected messages. With partial delivery off the loop never runs.

Later batches can bring more items for the same array element, so the converter has to fill an existing JArray in place and not try to set a named property on it. The interface doc comment also needs to say that every batch is included. The session should also be stopped when sending fails or on a timeout.

A test should run the merge case with DeliverPartialPayload both off and on and expect the same merged object. It should also check that the timeout and open-service failure paths leave no connections open.